The mine power-up's placement code is hard to read. A mutable per-call radius is written in the all-caps style used for the real constants beside it, so it looks fixed even though it is reset and grown on every ring. The degrees-to-radians conversion is also a bare magic number. This is a cleanup only: mines must still spawn at exactly the same positions and with the same damage.

In the spawning routine, `MINE_RADIUS` is a private non-const float. It is set to `MINE_DEFAULT_RADIUS` at the start, used to compute each mine's x and z offsets from the player, and increased by `MINE_POS_STEP` after every row. It sits right next to `TOTAL_MINES`, `MINE_DEFAULT_RADIUS` and `MINE_POS_STEP`, which really are `const`. Because it is named like them, a reader can miss that it changes. I'll rename it to camelCase `mineRadius` at the declaration, the reset, the two trig uses and the per-row increment. I'm keeping it a field instead of making it a local, so the field layout and behaviour stay as they are and the change stays a pure rename. Any other references in the file still need a look so the rename compiles cleanly.

The literal `0.017453292f` is π/180, which is exactly what `Mathf.Deg2Rad` gives, so using the named constant documents the intent without moving any mine. Nothing else should change: the loop structure, the half-step angle offset per ring, and the damage progression described in the comment all stay the same. A test should spawn mines for a fixed player position and compare the resulting positions against the previous output. Ring 0 should be at radius 10, and each later ring 3 units further out.